The code picker on the discount-list (ListTakhfifKala) form and many other forms is set to no group system, CodesTypeGrohSystemUsed.None. Code lookups on these forms should work in the KharidForush (purchase/sales) group context, so users get the right code groups when they pick codes.

The designer code for txtFaktorListTakhfifKala sets CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.None. The control is disabled, has EditByF4Key off and uses CurentTypeCode GimatKala. With None, the control probably resolves codes without any group system. That likely explains why its lookups do not match the KharidForush grouping the form belongs to. The same None setting appears in many designer files across Anbar, Sanad, Cash, CRM and the KharidForush forms, so this is a shared default and not a problem in one form.

I'm fixing it in each form's designer initialisation. Each control that needs KharidForush gets that value directly. Changing the control's built-in default would be wider and would affect forms I haven't looked at. The other properties stay as they are: the Enabled flag, the anchors and the type codes. A test should check that the picker on this form, and on its sibling forms, uses the KharidForush group system when resolving codes.